The engine spells its private PDF markers and dictionary keys, such as the header/footer mark, OCR mark, leader, data, scales and layers keys, and the "-font" suffix, as string literals repeated across many files. One typo would silently break matching between writer and reader, so each name should have a single shared definition.

In ShownOriginals, objects tagged "PMKP_HF" are dropped when d.HfOff is set, along with any original that a font edit replaced. The same "PMKP_HF" literal also appears in StripHeaderFooter and WholeRun. "PMKP_OCR", "PMKP_Leader", "PMKP_Data", "PMKP_Scales", "PMKP_Layers", "PMKP_HeaderFooter" and the "-font" suffix are likewise spelled out wherever they are written or read, including in PdfPost. Nothing in the compiler ties the writer to the reader, so a misspelling would just stop matching.

EngineTypes already holds shared helpers such as Rgb, so I am putting the names there as constants: HfMark, OcrMark, LeaderKey, DataKey, ScalesKey, LayersKey, HfKey and FontTextSuffix. Every use site then refers to the constant. The values must stay byte-for-byte the same, because existing documents already carry these markers. Tests that round-trip header/footer stripping, OCR layers and leader annotations on existing files should behave exactly as before.